Several methods in this spreadsheet import code use local variable names that mislead the reader: strings carry an "n" prefix as if they were numbers, a boolean is called "hn", objects are "o1" and "o11", and the project-open routine reuses names like objClassType and objImplCont for the project name, scenario and a save-log flag. One method also declares a variable it never uses. This makes the import logic hard to follow and easy to break when editing. The wanted outcome is code whose local names say what each value holds, with no change in behaviour.

The import code works, but reading it means decoding each local name. DisposeDataSet loops over sheet names with a string called nSheetName, the permission warning text is held in nMessage, DisposeDictionary iterates keys as nKey, and in the action-processing block the flag that records whether the reference user tag differs from the current one is just hn. The sheet-reading loop keeps the sheet name in nTableName and the named range in ng. None of this is wrong at runtime, but the "n" prefix elsewhere in the file means a number, so these names actively mislead.

The worst case is the method that opens the project. It declares nVar, pvtParameter, objClassType and objImplCont, the same names GetExistingAreas uses for a class type and container, then stores m_strProject in pvtParameter, m_strScenario in objClassType and false in objImplCont, and passes m_Sys through nVar. The call m_Proj.Open(ref nVar, ref pvtParameter, ref objClassType, ref objImplCont) reads as if it opened an object by class type. I will rename these to vLocation, vName, vScenario and vSaveLog, keeping each in its current argument position so m_Sys is still first, the project name second, the scenario third and false fourth. Getting that order exactly right is the one place a rename could silently change behaviour, so I will check it carefully.

In GetExistingAreas, o1 is the area object and o11 a component inside it, with object1 being the area passed as the component's container. I will call them icAreaObject, icCmpObject and objArea. icAreaObject is also used as a local in the method that opens a parent area later in the file, but that is a separate scope, so there is no clash; I still need to confirm no other local or field in GetExistingAreas already uses these names. The pvtParameter declared there is never read, so I will drop it from the declaration rather than rename it. The nulling of icCmpObject and icAreaObject at the end of each iteration stays as it is.

In the parent-area lookup, obn is just a copy of strParentArea used for ContainsKey and for assigning classParentArea. I will use strParentArea directly and remove the alias; the object passed by ref to Open is still classParentArea, so strParentArea itself is never handed out by reference and the alias bought nothing.

I considered a broader cleanup, such as renaming fields like m_nUserTagDictionary or the DisposeDictionary parameters m_nDS and m_nInstDS, which also have misleading prefixes. Those are members or signatures that other code probably touches, so changing them widens the risk and review burden. Keeping this to locals inside method bodies means nothing outside these methods can be affected. In the sheet loop I also leave the inner variable temp alone, since its two uses are in separate blocks and already compile.

Since this is meant to be behaviour-neutral, the main check is that the project builds and that every reference was renamed consistently, with no leftover use of the old names binding to something else. A test should pin down that importing a workbook produces the same DataSet contents per sheet, that the deprecated yard-pipe sheets still produce the warning and are skipped, that areas with and without components are recorded in the area-component map, and that opening the project still receives m_Sys, the project name, the scenario and false in that order.